When reading a web transaction's body throws partway, the response object behind it is never closed, so its connection stays held. Repeated failures can use up the available connections and stall later requests. The response should be released whether the read succeeds or fails.

Right now the transaction sets `outRequest.Timeout` to `TRANSACTION_TIMEOUT_MS`, calls `GetResponse()`, and reads the body through a `StreamReader`. That reader's `Close()` is the only thing that tears down the response stream, and it only runs after `ReadToEnd()` returns. If the read throws (a timeout or a dropped stream), control jumps to the `catch (Exception err)` block and neither the reader nor the `WebResponse` is closed. The connection then probably stays checked out until finalization, which can starve later requests to the same host.

I'll wrap the `WebResponse` in a `using` block so it's disposed on every exit path. That is the smallest change, and it keeps the existing catch handling, `stateInf.response`, and `stateInf.succeeded` exactly as they are. Adding a `finally` with null checks would do the same job with more code. The explicit `streamReader.Close()` can stay, since closing twice is harmless. A test should force the read to fail and then check that the response is disposed and that `succeeded` stays unset.